The IISHelper switch that makes new application pools use CLR v2.0 instead of v4.0 is called PangDuan. That name says nothing about what it does, so anyone reading the installer or the tests has to open the doc comment to learn its meaning. It needs a name that states its effect, and the small redundant patterns nearby can be tidied at the same time.

The static property PangDuan on IISHelper already has a doc comment: when it is true, new pools get CLR v2.0, and otherwise v4.0. CreateAppPool checks it after committing the pool, and applies the runtime choice only when the IIS version is greater than 6. The installer form sets it from chkClr2.Checked, and the test sets it to true around a call to CreateAppPool for RDataCenter, then resets it in a finally block. The only problem is the name, so I am renaming it to UseClr2 to match the checkbox, and I am not changing its type or how it is checked. A string or enum setting for the runtime version would be more general, but every caller is just a true/false choice.

The rename touches the property, the check in CreateAppPool, the assignment in the form and the test. I should also search the project for any other uses of PangDuan. While I am in the file, I will merge the declare-then-assign patterns for the DirectoryEntry locals and return the IIS version directly. None of that changes behaviour. The existing test should still pin the outcome: v4.0 by default, v2.0 when UseClr2 is true, and the flag reset afterwards so other tests are unaffected.